When the game launches on a day whose daily check-in carries two rewards, the launch popups open the daily reward dialog. Collecting there does not reliably pay out every reward of that day once the dialog closes. A player on such a day should get each reward exactly once: in the test case, the coin reward worth ten knockouts and the five gold. The check-in should behave as a server's answer would, arriving after the call rather than inside it. A second check-in on the same day must still grant nothing.

Today `AcceptDailyReward` checks in, deducts the check-in currency where that applies, and saves. It then loops over today's rewards and invokes `OnAcceptBoost` for each, all inside the same call. Any caller that is still setting up its dialog, or that changes its subscription while the first reward is being handled, probably misses the rest of the day's rewards. A two-reward day is where this shows. A server-backed check-in would never answer synchronously anyway, so callers should not be able to depend on the rewards arriving inside the call.

I'll move the hand-out into a coroutine that yields once and then runs the existing loop. The save and the currency deduction stay in the synchronous part, so the check-in is still recorded immediately. A repeated check-in the same day therefore still grants nothing. By the next frame the caller has opened its dialog and stays subscribed for every reward of the day. I prefer this to reordering the caller's subscription, because every listener gets the same timing and the documented contract says it plainly. The summary comment needs updating to say "on the next frame".

The catch is any code that subscribes, calls `AcceptDailyReward`, and unsubscribes right away. The test helper in this file does exactly that, so it would now collect nothing. It needs to advance one frame before removing its `grant` handler. Other callers in the project that unsubscribe immediately need the same look. One edge case is a coroutine on a disabled or destroyed manager. The manager is a singleton, so that is probably fine, but it is worth keeping in mind.

The new launch test boots the game and hires a teammate. It checks in on two consecutive days, moves the clock to the third day and saves, so no idle income muddies the totals. It then enables the controller so its start opens the popups. The test waits for the daily dialog, taps the collect button on the `CollectDailyRewardCell`, and waits a second. It asserts that coins rose by exactly 10 times `RewardForKnockout(null)` and gold by exactly 5, with no exceptions logged. Alongside it, I'm adding a test that beating the stage-5 challenger shows the "Not bad kid. Not bad at all." line. It also checks that tapping through the reveal dialog adds `ShardsForKnockout(null, false)` to triple_h's fragments. That pins down the reveal path the launch flow shares.